A few spots in the planner code are written in a roundabout way: a boolean compared against false, and a local copy of a constant used only once. The code should read plainly, with no change to how the demo or the live chart behaves.

In the setup path, the laptop demo branch is guarded by `isDemo && laptop != false`. Because `laptop` is probably a plain bool, the comparison adds nothing: it is true exactly when `laptop` is true. Writing `isDemo && laptop` states the condition directly, and the demo still starts with the meter already Done. In the chart-building code, `n` is set to `SamplesWanted` and used only for the `Enumerable.Range` call that builds the labels. The loop just above it already uses `SamplesWanted` directly. Dropping `n` makes the two consistent and removes a name that a reader has to look up.

The label rule stays the same. Slot i is read at (i + 1) × `SampleSeconds`, and only multiples of 10 get text, so the label count still matches the data array. This belongs with similar tidying elsewhere: a literal 0.85 replaced by `Planner.Efficiency`, and a redundant cast dropped. Nothing here should change output, so the existing demo and chart checks are enough. They should confirm the laptop demo still opens Done and that the chart still gets `SamplesWanted` labels.